When an existing user is edited and saved normally, nothing is written to the log. Only additions and password resets leave an entry, and a regular update falls into the unable-to-save path instead. Routine user edits should be logged as edited, just as password resets are.

ProcessSave branches on the SaveDataRowResult it receives. Add goes to LogManager.LogUserAdded and ResetPassword goes to LogManager.LogUserEdited. Every other value, None included, ends in the unable-to-save message according to the doc comment. SaveDataRowResult.Update is among those other values, so a successful ordinary edit probably shows the failure message and is never recorded as an edit. The cause is simply a missing case. Update is a success outcome and should be handled the same way as ResetPassword.

The smallest fix is to widen the existing ResetPassword condition to also accept Update. I would rather do that than add a separate branch, because both outcomes call LogUserEdited. I also need to update the doc comment so it lists Add, Update and ResetPassword. None and any other result should still reach the unable-to-save path. A test should check that Update calls LogUserEdited and shows no error, that ResetPassword still logs as edited, and that None still shows the unable-to-save message.